The in-process game tests have drifted. Files carry many unused using directives. Some fixtures keep their own copy of a "read a label's text" helper. Some constructors also run a fixed batch of frames after start-up that nothing appears to need. The suite should be trimmed to what it actually uses, so each fixture is easier to read and maintain.

In this file the nested Game fixture passes "ButtomMenu/Mask/Root/Legion" and an optional seedEdit to the InProcessGame base. Its constructor then calls Player.Frames(100) before any test runs. The file also imports System.Collections.Concurrent, System.IO, System.Linq, GameServer, net.telderix.common, Player and UnityEngine, and none of them seem to be referenced any more. The base constructor probably already runs until the given path exists, so the extra 100 frames just lengthen every test. Other fixtures repeat this pattern with their own frame counts and their own Text helpers.

I'll drop the unused usings and turn the constructor into an empty body that only forwards to base. Elsewhere, the duplicated Text helpers fold into one shared helper on the base class. It asserts something is at the path and reuses TextAt, instead of each fixture keeping its own copy. The risk is a test that quietly depended on the warm-up frames, for example JoinGroup reaching the group's scene. So the check is that the army-group and boss tests in this file still pass without them. The build must still compile once the imports are gone.